In the add-in's LRU cache, the field holding the maximum number of entries is named `size`. That name reads like the current entry count, which makes the eviction check easy to misread. The limit should be named for what it is, and behaviour must not change.

The cache keeps a static `hashMap` from key to linked-list node and a doubly linked list ordered by recency. Before inserting a new entry it evicts the tail when `hashMap.Count >= size`. Here `size` is a fixed limit of 100. In cache code "size" usually means how many items are stored now, so that condition looks like it compares the count with itself. A reader could also be tempted to update `size` on insert. I'll rename the field to `capacity` and leave its value and the `>=` comparison exactly as they are. I considered just adding a comment, but the name itself causes the confusion.

The field is private static, so probably only this class uses it. I still need to search the project for any other use of `size` in this class so nothing is left pointing at the old name. A test should confirm the behaviour is unchanged: after 100 distinct inserts, one more insert evicts the least recently used key and the count stays at 100.